The product information form no longer lines up with the shared definitions it depends on. The stored-procedure constant, the menu code used to save and restore grid column widths, and the input-state values used by the insert, update and duplicate checks have all been renamed project-wide, and the sibling forms already follow the new names. This form still uses the old ones, so the project cannot build as it stands. It should use the current names and behave exactly as before: same query, same column-width handling, and the same rules for when a save inserts or updates.

The product info form loads its grid in three places through `Net_Procedur.Instance.execute`, passing `Net_Define.APP_PRODUCT_INFO_QUERY` and a parameter array that starts with a type. It restores column widths with `getGridColumnWidthInfo(AccessMenuCode.MI_App_ProductInfo, view.Name)`. It gates its save paths on `AM_Enums.입력상태` values named 개정 and 신규. The save routine sends every state other than 개정 to `insertData`. `insertData` returns early unless the state is 신규, and `updateData` returns early unless it is 개정. The duplicate check starts `cnt` at 1 when editing, so a single match passes while editing but fails while inserting.

The shared definitions have moved on. The neighbouring forms now compare against 조회, 입력 and 수정, and they pass English menu codes such as `PRODUCT_KIND_INFO` and `PRODUCT_STANDARD_INFO`. The product kind form already calls `Net_Define.Net_GetProduct_Info` where it used `getProduct_Info` before. This form was left on the old names, so its references no longer resolve.

I will point each reference at its current name rather than add the old names back as aliases. Aliases would keep two vocabularies alive, and the other forms have clearly settled on one. The mapping goes by meaning. 개정 is the edit state, so it becomes 수정, which the other forms use for Modify. 신규 is new entry, so it becomes 입력, the value the other forms set on Insert. The query constant becomes `Net_GetProduct_Info` with unchanged parameter arrays. The width lookup uses `AccessMenuCode.PRODUCT_INFO`.

The branch logic must survive the renaming unchanged. The save routine still routes every state except 수정 to `insertData`, and that method still refuses anything but 입력. So a save in 조회 still does nothing. The `cnt = 1` edit tolerance in the duplicate check now keys on 수정.

Some things still need a look:
- Whether `PRODUCT_INFO` resolves to the same underlying value as the old menu code. If it does not, widths users saved earlier may probably not be found and the grid would fall back to defaults.
- The comments around the save guards still say 개정 and 신규. They are worth refreshing so they match the code.
- The other forms named in this rename need to be checked for any references that were missed.

A test should pin down four things:
- A save while in 입력 inserts, and while in 수정 updates.
- A save in 조회 changes nothing.
- A duplicate code with one match is accepted when editing and rejected when inserting.
- The grid loads through `Net_GetProduct_Info` with the same leading type and filter arguments as before.